The admin users page has no test for creating an admin in a branch other than the logged-in one. An admin should be creatable by picking a business unit and a distant branch and granting access to Main Laboratory. The saved admin should have the right type, branch and accessible branches, appear in Find results, and be deletable. Without this check, that path can break unnoticed.

At this point the test has just asserted that txtLoginName and txtUserName are rendered disabled. It then moves on to AppUsers and checks that "Near App" is listed and "Far App" is not. Nothing in it goes through the admin add path: clicking ibtAdd, choosing a business unit and branch, and saving. So I want a full round trip. On AdminUsers I click ibtAdd with hdnAddClick set. I post the __EVENTTARGET postbacks for cmbBusinessUnitId "1" and then cmbBranchId "800", since the dependent lists probably fill in through those postbacks. I check that lstAccessibleBranchId offers Main Laboratory before saving, so a list that fails to populate shows up as its own failure rather than only as a save error.

After the "Record Saved Successfully..." alert I don't rely on the page alone. I query UserMaster for the row and pin UserType "A", BranchId 800 and AccessibleBranchId "1". BranchId comes back as a long (800L) and AccessibleBranchId as a string, so the expected array has to match those types. Then ibtFind should list "Far Chief" in column 2. Finally I delete by the queried UserId through hdnRecordKeys and expect "Admin User Delete Successfully...". That delete also removes the user, so the AppUsers assertions that follow, and possibly other tests that share the data, are less likely to be affected.